After a Statement or Invoice run asks only for a To date, the date range dialog can keep hiding and skipping the From date in later, unrelated reports. The global "only a To date" setting outlives the run that set it, and the dialog honours it alongside its own setting. Each use of the dialog should ask for exactly what its caller requested, so the From date is enabled, checked against the To date and returned whenever that caller wants a full range.

Today DateRange decides whether it is To-only through the ToOnly helper. The helper is true if either the form's own OnlyToNeeded field or AllCommonStuff.OnlyToNeeded is nonzero. That single answer drives several things: whether TxtFrom is enabled on load, whether the From text is parsed with TypedDate, whether the From-after-To check runs, and whether FromDateX is overwritten. The global flag is set from StatementDateOnly by Statements and Invoices. It is module state, so nothing ties it to one showing of the dialog. Once it is set, any later caller that wants a From date gets a disabled box, and its From date is neither checked nor updated.

My fix is to make the form's own OnlyToNeeded field the only input and drop the helper. I prefer this to clearing the global flag after each statement or invoice run. Any early exit, a cancel or an error path, could skip that cleanup and leave the flag set. A per-form field is set by whoever opens the dialog and affects only that showing. The consequence is that Statements and Invoices must set the form's field themselves whenever StatementDateOnly applies. I still need to check that every such caller does this before showing the form. If one does not, its From box would come back enabled.

Tests should pin two things. The statement test already expects TxtFrom.Enabled to be false when only a To date is wanted, and that expectation has to hold through the form's field alone. The typed-date test, with "1/9/26" and "30.11.2026", should still give "01/09/2026 to 30/11/2026". A test worth adding runs a To-only statement first, then a report that wants a full range, and asserts that TxtFrom is enabled and the From-after-To check fires. The test helpers may also need to close the date dialog when it stays visible after OK, so no test hangs on a form left open.